Disposing a clsDDEClient leaves its DDE conversation open and the object still marked as connected. When several clients are created and dropped against the same host in one process, the old conversations linger. Disposing should end the conversation and mark the client disconnected.

Right now clsDDEClient.Dispose only calls Me.Finalize(). It never touches cDDE, so the NDde client stays connected until garbage collection gets to it, and bConnected stays True. I will dispose cDDE first and then clear bConnected. I keep the existing Finalize call so nothing else changes. cDDE can be Nothing if Dispose runs before a connection was set up, so I guard that case. cDDE is not set to Nothing afterwards, so a second Dispose disposes the NDde client again. That is probably harmless, but I should check it.

While I am here I fully qualify the field type and the constructor as Global.NDde.Client.DdeClient. The unqualified name could bind to another DdeClient visible in the project or through the imports, so the full name removes that ambiguity. Other places that name DdeClient probably need a look.

A test should connect, dispose, and then check two things: that a fresh client can connect to the same service and topic, and that the old instance no longer reports itself as connected.